The password manager has three rough edges. CSV export wraps each field in double quotes but leaves quotes inside a value untouched, so a password or comment that contains a quote produces a broken file that spreadsheets and importers misread. Double-clicking the grid when it holds no row, for example on a header of an empty grid, should do nothing rather than try to edit a record that does not exist. The modal dialogs the main form opens (login, add, edit, change password, about) are never released after use, and they should be.

The export handler builds each line by wrapping URL, Login, Password and Comments in double quotes, joined by SEPARATOR, and ends each line with CRLF. Nothing escapes a quote inside a value, so a value like se"cret ends its field early and throws off the columns that follow. The standard CSV fix is to double every embedded quote while keeping the outer quotes. I'll apply Convert.ToString(...).Replace("\"", "\"\"") to each of the four fields. Stripping the quotes or swapping them for another character would be simpler, but the export has to round-trip passwords exactly, so that is not acceptable. Commas inside quoted fields are already fine, because the fields are quoted.

PasswordsStorageDataGridView_CellDoubleClick calls EditCurrentRecord with no checks. EditCurrentRecord reads and writes PasswordsStorageDataGridView.CurrentRow.Cells, so when the grid is empty CurrentRow is probably null and the method would dereference it. I'll guard the call in the handler with a CurrentRow null check. I could put the check inside EditCurrentRecord instead, but that method may have other callers, such as a toolbar button, that handle an empty selection their own way. That still needs a look, and for now the narrow guard in the handler is enough.

The dialogs are created with new and shown modally, and disposing them is the caller's job. I'll call Dispose once I've read the dialog's values: LoginDlg after the early-exit branch and before the grid is filled, AddNewDlg after the new row is built and before Rows.Add, EditDlg after the cells are written and before AcceptChanges, and the AboutForm after ShowDialog. ChangeMasterPassword re-enters itself when the old password is wrong, so I dispose ChangePassDlg before that recursive call. Otherwise each failed attempt leaves a dialog behind. The exit paths that return without disposing, such as Application.Exit in login, are left alone for now. The success path of change-password also needs a look to see whether it disposes.

Tests should pin down the escaping by exporting a record whose password and comment contain quotes, plus a comma in the comment. Given login alice, password se"cret, URL http://a and comment say "hi", ok, the expected CSV is the header followed by "http://a","alice","se""cret","say ""hi"", ok". A second test should invoke the double-click handler with row index -1 on a grid with no records and check that it returns without throwing.